The learn window's slides don't show: the image names are relative keys, so the Image in the window resolves them against the window's own XAML location instead of the assembly root. Each slide should display its intended image so users can actually follow the walkthrough.

Right now the view model fills _images with bare names. If the list is empty, it sends a NotificationMessage to LearnWindow and returns. Otherwise it sets the current-image field directly, which skips the setter, so no CurrentImage change is raised there. The window binds an Image to the current slide. The Image treats a relative string as relative to the XAML that declares it, so the key points into the window's folder rather than where the slides live. That's why nothing renders.

I could edit every entry where the names are produced, or add a binding converter in the window. It's simpler to prefix each name with "/" once, after the empty check and before the first slide is picked, so every later index lookup gets a key rooted at the assembly. That needs System.Linq for Select. The empty case still returns early, before the prefix. A test should check that every entry starts with a single leading slash and that the first slide's path is assembly-rooted.